The UI tests for marks (Zuordnungszeichen) and variants only check the project in memory right after a dialog closes. A mark, a mirror variant or a variant group can look right on screen and still be lost or altered when the LV is saved and opened again. The tests should save the LV, start a new project, reopen it from the recent list, and then check the data. There should also be a test for the variant group dialog: a group made there must keep the alternative chosen for a mark.

Today the mark test runs the dialog, checks that nothing timed out and that `_mw.Messages` is empty, and checks that the single mark is called "Fenster". The variant test checks that "Ohne Putz" exists and asks the `beton` and `putz` positions, captured before the dialog, whether they are enabled. All of this reads the objects the dialog just changed. Nothing shows the state survives the file format. A field that is never written, such as the variant's type or the mark's short sign, would go unnoticed.

I want one helper that does what a user does. It opens Projekt > Speichern unter through `menuProjektSaveAs`, fills in `FormProjectSaveDialog` with project "Schule" and LV "Fenster", and confirms. It then clicks `menuProjektNew` and asserts that `Positions` is empty, so the reopen really loads from disk and not from memory. Last, it picks the entry "Schule | LV: Fenster" under `menuProject` and waits for idle. That entry text is probably how the recent list formats its items, but I need to check that before relying on it.

I could call the save and load routines directly instead of going through the menus. That would be shorter, but it would skip the path a user takes, including whatever the save dialog and the recent list do. Going through the menus keeps these tests end to end, like the rest of the file. It also means the file needs a using for `AVALibrary.ExchangeUi`, which probably holds the save dialog, plus usings for the LanbeVio position types.

After a reopen, every position object is new. The `beton` and `putz` references held before are stale and would give false answers. So I look positions up again by `Stichwort` with a small `Find` helper. For the same reason, the check that `Messages` is empty moves after the reopen, so it also catches warnings raised while loading. The mark test then checks both fields as a pair, "FE" and "Fenster". The variant test also checks that "Ohne Putz" comes back as `VarType.Spiegel`.

The new test covers the variant group dialog, which has no coverage yet. It adds mark FE and two Wahlposition entries on it: "Holzfenster" as alternative 1 and "Kunststofffenster" (position "02") as alternative 2. It then opens `FormVariantengruppenZusammenstellung` from `menuBearbeitenVariantenzusammenstellungen` and presses `buttonAdd`, which should create group A and show its column. In the row whose "Var" cell is "2", it clicks the "A" cell and confirms with OK. It calls `UpdateIndex` after adding the mark, in case lookups need it. The `finally` block closes the form if an assert inside fails, so the test does not hang until the timeout. I pick the row by the "Var" cell value rather than by index, because row order in that grid may not be fixed.

After the reopen, the test should pin down that exactly one variant exists. Its `Nummer` must be "A", its `VarType` must be `VarZusammenstellung`, and `ZzVarDictionary["FE"]` must be "2". The resulting enablement must also be right: "Holzfenster" is off in the group and "Kunststofffenster" is on. Together these checks show that the choice is both stored and correctly applied after loading.